The matching dialog waits for a server connection during the ConnectServer situation. The dialog needs to move on once the Photon connection counts as connected, and that check has to match the reworked connection states. Otherwise it can stall or advance at the wrong moment.

In the ConnectServer case, MatchingDialog calls UpdateSituation when PhotonController.ConnectState falls in an inclusive range. Today that range runs from ConnectedToNameServer to CreatedRoom, which depends on how PhotonConnectState is ordered. The connection states are probably being simplified elsewhere, so those two names no longer mark the bounds of "connected." ConnectedToServer and Joined are the new bounds. I keep the same ordered range check, because an explicit list of states would only restate the ordering assumption. I update the comment so it still says the check relies on enum order.

The risk is that the new enum must actually list every connected state between ConnectedToServer and Joined, inclusive, with no disconnected or failure state sitting in between. I still need to confirm that order in PhotonController. A test should drive ConnectState through each value. UpdateSituation should fire for both endpoints and everything between them, and never for states outside that range.